When a link-circle test command has a small or zero data length, building its DTU packet throws. The content buffer is sized from the command's data length, yet the bag ID and command ID are always written into it. These packets should always be built and sent.

Right now the link-circle test branch sets bag.CntLen and allocates bag.Cnt from cmd.dataLen alone. It then copies two bytes of this.bagID at offset 0 and four bytes of cmd.cmdID at offset 2. Those six bytes are written unconditionally. If cmd.dataLen is below 6, Array.Copy finds the array too short and throws, so the command never goes out and its retry timing probably gets disturbed. The fix is to size the content as the larger of cmd.dataLen and 6, and to use that same value for CntLen so the header stays consistent with the buffer.

I could reject or skip commands with a short dataLen instead. But the IDs are the minimum the receiver needs to match a reply, so padding is the better choice. When dataLen is already 6 or more, behaviour stays the same. I still need to check whether a payload is copied after offset 6 elsewhere and whether anything relies on CntLen equalling dataLen. A test should build the bag with dataLen set to 0, set to 6, and set above 6, and check the buffer length, CntLen, and the ID bytes.